The Sigma300 sample filter generator crashes when the second band (biquad B) has no coefficient stages. It should treat an empty band as all-zero instead of throwing. The output for the fifth port line also has a typo in its cell name, "MIPORT_HIGHPASSS", which should read "MIPORT_HIGHPASS" so the generated text stays valid.

Right now isAllZeroB reads bandCoeffList[1][0] right away to check A2 and B2. If that band's list is empty, the index throws and generation stops. An empty band holds no nonzero coefficients, so logically it is all-zero. I'll put a Count == 0 check in front of the existing test with ||, so it short-circuits before the index is read. I'm not changing A, C, or D. C has the same kind of risk, since it uses Count - 1, and A and D probably do too. Those still need a look, but B is the one this task is about. I'll also check what the code further down does with an empty band B, because its stage loops may assume at least one stage.

Separately, the j == 4 branch writes "MIPORT_HIGHPASS:MIPORT_HIGHPASSS", which has an extra S. That looks like a simple typo. I'll correct it to match the other name. A test should build a coefficient list where band 1 is empty and confirm there's no exception and isAllZeroB is true. It should also check that the emitted line for j == 4 has the corrected name.